When a page calls into the host and the owner has no script object, an exception is thrown before the guarded section. The page's promise for that callback is then never settled and the caller hangs. The call should instead fail back to the page with a clear error.

In the default branch of the method dispatch, I read _owner.ScriptObject and throw InvalidOperationException("ScriptObject not found.") when it is null. Both happen before the try block. The existing comment says it: an exception at that point skips the try block, so the promise tied to this callbackId is never settled. The try block already covers the later failures, such as TypeUtils.GetMethod returning null. I expect its catch reports failures back through the callback, but I still need to check that.

The simplest fix is to move the lookup and the null check inside the try block. The missing-object case then goes down the same error path as a missing method, and I don't write a second reject call just for it. The throw stays as it is, so the message is unchanged. The stale comment can go. A test should run a call with ScriptObject set to null and assert that the callback is rejected with "ScriptObject not found." and not left pending.